On the equipment reinforce dialog, the star index that the level-to-stars routine returns is one behind the star that actually pulses. At level 23 it gives 2 instead of 3, and at multiples of ten it gives 9 instead of 0. The returned index should be the pulsing star, so whatever uses it points at the right one.

The routine splits `level` into a tier (`num2 = level / 10`) and a position (`num3 = level % 10`). Per the description, level 23 puts stars 0–3 on the tier-2 sprite with star 3 pulsing, and level 0 lights star 0. But `index` is computed as `num3 - 1`, or 9 when `num3` is zero. That yields 2 for level 23 and 9 for level 0, 10, 20 and so on. It describes itself as the "last lit star", yet even that doesn't hold, since star 3 is lit at 23. The pulsing star is simply `num3`. So I set `index = num3` and drop the special case for zero, because position 0 on a new tier is exactly the star that pulses.

The comment gets the same correction. The maxed branch comes next (tier past `StarSp.Length` or `nextReinforceRatio == 0f`). I haven't checked whether it overrides `index`, so that still needs a look, along with the callers, which probably assumed the old off-by-one. A test should pin level 0 → 0, 9 → 9, 10 → 0 and 23 → 3.